The Android UI code sizes views by passing bare -1 and -2 as layout widths and heights, for example when adding the bottom navigation bar and its tab badges. A reader has to remember which number means fill and which means fit content. The sizing should be spelled with Android's named layout-parameter values so it is readable, and layout behaviour must not change.

In the tab bar view, the native BottomNavigationView is added with -1, -1. Each tab badge is added to its menu item view with -2, -2 and a configure lambda that sets top gravity and a 3dp top margin. Android defines MatchParent as -1 and WrapContent as -2. So the bar fills its parent and the badge wraps its content, but nothing in the code says so. I will swap in ViewGroup.LayoutParams.MatchParent and WrapContent. Because the values are identical, runtime behaviour does not change.

The same bare numbers appear in the alert dialog builder and in the tab controller. That includes the LinearLayout.LayoutParams constructors and a direct param.Width assignment, so I will convert those at the same time to keep it consistent. Literal 0 heights with weight 1, and dp-based heights such as tabBarHeight, are real sizes and stay as they are. A test adds little beyond checking that the bar still fills its parent and that badges keep their wrap-content size and margin.